The tower background picks the wrong sky image as you climb. The choice ignores how tall each background piece is, so the three sky images do not cycle once per piece. Each stacked piece above the ground should show the next sky image in order.

Right now the tower view shows the ground objects while myBottomFloor is at or below floorsHeight. Otherwise it picks one of the three skyObjectsInOrder from a value computed as myBottomFloor divided by a hard-coded 3, taken modulo 3. That divisor has nothing to do with the piece size, so the active sky changes every three floors instead of once per piece. The Mathf.FloorToInt wrapper also does nothing, because the division is already integer. I want to divide by floorsHeight, the same unit the ground check uses. That gives a real piece index, and I keep the existing mapping of remainder 1, 2 and 0 to the first, second and third sky.

Edge cases: the first floor past floorsHeight should land on index 1 and show the first sky. A zero floorsHeight would divide by zero, so its source still needs a look. A test should step myBottomFloor across several piece boundaries and check that exactly one sky, or only the ground, is active each time.